When an update fails on a transaction that the method created itself, the transaction is never rolled back. It is only committed on success, so it is left open. Insert already rolls back in this case. Update should behave the same way on failure.

Right now the update path runs `updateCommand.Execute(pTransaction)` and commits only when `hasToRollback` and `result.IsValid` are both true. The comment even says that, unlike Insert, a failed update on a locally created transaction is never rolled back. If the command throws, the catch block only wraps the exception in `result.OperationException`. The transaction the method opened is then left open and uncommitted, and that probably holds locks and leaks the connection until something else disposes it.

I'll add the rollback in the catch block, guarded by `hasToRollback` and a null check on `pTransaction`. I use a null check because the exception may be thrown before the transaction exists. I'll also trace the rollback the same way the commit is traced, and update the comment so it no longer describes the old behaviour. One open question is the non-throwing case where `result.IsValid` is false. Nothing rolls that back either, and I should check how Insert handles it. A test should force `Execute` to throw on a locally created transaction and assert that it is rolled back. It should also check that a transaction passed in by the caller is left untouched.